When a new element is inserted, every caller has to wrap each field enum in CInt before using it as a key in the values map for the detail form. If a CInt is forgotten, the field silently misses its value. Callers should be able to index by enum directly and still get the same entry.

Right now ShowInsertForm builds a plain Hashtable and stores the new key and the group id under CInt(eArcCompAntincTi.Codice) and CInt(eArcCompAntincTi.Pagina). That works because frmDettagliElemento probably reads the values by integer key. A boxed enum and a boxed Integer are different Hashtable keys, though. Dropping the cast would write to a slot the form never reads, so Codice and Pagina would not be pre-filled, and nothing would report it.

I could keep adding CInt everywhere, but the same pattern repeats in the Collettori, Sprinkler, Radiatori, Tubi, Pannelli and solar-panel tables. A map type, clsMappaCampi, that normalizes enum keys to their integer value fixes this in one place. The variable stays typed as Hashtable, so the constructor of frmDettagliElemento does not change. A test should check that storing under an enum and reading under the matching Integer, and the other way round, return the same entry. It should also check that the map's key count does not grow when both forms are used.